The plugin reports its type through a project-local enum rather than the plugin-type enum the GameEx host defines, so the host probably does not recognise it as expected. Report the type the host expects, and keep the high-score display and other displays compiling and working.

`PluginType` currently returns `CydaLor.Objects.Enums.Plugin_Type.Emulator`. I want it to return the host's `GameEx.Plugin_Type.Emulator` instead. Once `GameEx` can mean the host's namespace, the bare `GameEx.Game.Info` and `GameEx.Jukebox` references throughout the project probably stop resolving to our own `CydaLor.GameEx` classes. I could add an import alias instead, but spelling out `CydaLor.GameEx` at each use makes it unambiguous which one is meant. In this form that covers the `Fill_Data_Sets(...ROM_Name)` call. Attract_Info and Jukebox need the same treatment, including the `New CydaLor.GameEx.Jukebox` instance and the doc comments. I still need to search other files for bare `GameEx.` uses.

While here, `Fonts.Measure_EmuLogic` is called with only the announcement text. I'll pass the size and style explicitly, 18 and `FontStyle.Regular`, which probably matches a signature that now requires them; I should check the other callers. A test should confirm that the plugin reports the emulator type through the host enum. It should also confirm that the high-score data still loads for the current ROM name and that the measured announcement width is logged in debug mode.